Event subscriptions in the photo album display (and the sell and display screens) use bare integer event IDs such as 100. These are hard to read and easy to mistype or let drift between the code that fires and the code that listens. They should refer to the project's named event identifiers instead, with behaviour unchanged.

UIPhotoAlbumDisplay subscribes OnModelSold to event 100 with a Vector2Int payload and unsubscribes the same pair in OnDestroy. A comment is the only thing saying that 100 is the gold-change event that carries the sale price in y. DisplaySellModel listens on the same 100 for its money total. It also uses 10401 for slot taps, which SellController fires. DisplayUIManager uses 10010, 10011 and 10012. Because these are magic numbers, nothing ties fire and subscribe sites together. A typo would silently break delivery.

I plan to replace each literal with its named member of qhEvent.ID, for example charinfo_gold_changed, _Sell_OnModelClick and display_model_change. I'd rather do that than add local constants per class, so that every file agrees on one definition. The values have to stay exactly what they were. I need to check that each ID member equals the old number, or an event that is still fired by its literal elsewhere would stop reaching these listeners. The subscribe and unsubscribe calls must use the same ID, or handlers leak after OnDestroy. A test should fire the gold-change event and confirm OnModelSold still runs, and that it no longer runs after the object is destroyed.